Setting a dynamic variable with a malformed key currently crashes the caller instead of failing quietly. An empty key throws out of setDynamicVariable rather than being logged like the other bad inputs. Also, when a variables file is corrupted, the backup copy under the user profile often fails to save because of how the time is appended to its name. Both should fail gracefully and keep the backup.

Right now setDynamicVariable splits the key on "::" to find the file name, and builds the file path, before it enters the try block. Its own comment admits that a null or empty key throws there, ahead of the null checks, so the exception reaches whoever called it. I want the split to happen inside the try, after the checks for a null value and the early return that follows. A null key should then be stopped by the checks, and an empty key that still throws in getTokens gets logged by the handler instead of escaping. I am moving the code rather than adding another guard because the existing try/log path is already where bad input is meant to be handled. The comment needs updating to match.

The second problem is the name of the corrupted-file backup. It appends DateTime.Now.ToLongTimeString() to the file name. That string depends on culture and usually contains colons, which Windows does not allow in file names, so File.Copy probably fails and no backup is kept. A fixed "HHmmss" format avoids separators and does not depend on locale. Two corruptions of the same file within one second would still produce the same name, and that needs a look. A test should check that an empty key returns without throwing, and that a corrupted variables file leaves a backup whose name ends in six digits.